The transport-model combobox call in the API client can filter by types, producer, manufacturer and ids, but not by customer type. Callers need lists narrowed to a given customer type. Existing callers that don't care about customer type must keep working unchanged.

GetForComboBox today builds a query dictionary with four entries. Types, producerId and manufacturerId are turned into empty strings when null, so they are always sent. The ids value is passed through as given. Nothing lets the caller narrow the list by customer type, which the server endpoint probably needs to accept as well; I still need to check that. I'm adding an optional int? customerType placed before the CancellationToken, defaulting to null. Callers passing positional arguments or a named cancellationToken still compile. A caller that passed the token positionally as the fifth argument won't compile, so I need to check the call sites.

For a null customerType I pass null, the same way ids is handled. I don't coerce it to an empty string like producerId, because how ApiQuery treats a null value probably decides whether the parameter is omitted, and that is worth confirming. A test should pin down two things. A set customerType appears as its integer string under the "customerType" key. The existing four parameters keep their current encoding.